Callers of the tendering-support service can fetch announcements one at a time by internal reference, but they have no way to browse or page through all of them. They want an announcement search that returns one page of results, ordered by creation date, newest first, with a start-to-end row window. This lets clients list announcements without knowing their references in advance.

The service contract only offers lookups like GetAnnouncementByInternalReference. The client proxy wraps each operation the same way: Channel.BeforeRequest runs first, then the call goes to Channel.Service. On an exception, Channel.OnError runs and the exception is rethrown. Channel.AfterRequest runs in a finally block. I am adding the search as a new operation on the interface, with its own request and response message contracts. The request carries query parameters: an optional order (only CreatedDateDesc for now) and nullable StartIdx and EndIdx. The response carries a SearchResultDataContract of result rows that hold only the Id.

In the proxy, AnnouncementSearch follows the existing wrapper exactly. I pass the same operation name string to all three Channel hooks, so logging and error handling stay consistent with the other operations. I am not adding a special path for this one. The server implementation and the repository query still need to be written, and so does a rule for when StartIdx or EndIdx is null. A test should check that the hooks fire in order, that an error goes through OnError and is rethrown, and that AfterRequest still runs.